The VIP rank reported for a player's total spending can be wrong. It reflects where a rank sits in the VIP table, not the rank that entry actually defines. Spending should map to the highest rank whose minimum purchase it meets, and to 0 below the first.

Right now `GetVipRankForSpendAmount` walks `vVip` and, for every non-null entry whose `GetMinPurchase()` the spending meets, sets `iRank = i`. So the result is an array index, and it comes from the last qualifying entry. Both are wrong unless every entry's index equals its rank and the table is sorted by threshold. If rank 1 is stored at index 0, every player who reaches a rank is reported one rank low. If the table is out of order, a later, lower entry can overwrite a higher one.

The fix is to take `vVip[i].GetRank()` and keep it only when it is greater than the current `iRank`. That gives the highest qualifying rank regardless of order or indexing. I would rather do this than sort the table or assume index equals rank, because both of those depend on how the data is authored. Null entries are still skipped. The early return when no table is available is unchanged. I'll also document that spending below the first threshold gives 0.

A test should check spending just under and exactly at each threshold, and below the first rank. It should also cover a table whose ranks don't match their indices or aren't in order.